Two fields in the popup code have misspelled names. Popup_LeagueInfo has a private field spelled `EffetType`, and Popup_ComposePet has a local flag spelled `IsSucesss`. The misspellings make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same, including the compose-pet Flurry event's reported "Success" value.

In Popup_LeagueInfo, `EffetType` is a private int whose comment reads 0 for nothing, 1 for rank point up and 2 for rank point down. Code in the class sets it before and after the league/rank animation, and FixedUpdate switches on it to drive the effect audio. Because the field is private, every use is inside this class: the field declaration, the switch, the up/down assignments and the reset to 0. I rename all of them to `EffectType` and leave the values and the comment's meaning alone. In Popup_ComposePet, `IsSucesss` is a local bool. It is set true when the random roll is at or below the success rate. It then gates RemovePet, feeds the Flurry "Success" entry and is passed into ComposePetInCoroutine.

I'm doing a pure rename rather than something broader, like turning the effect codes into an enum. That would change more than the spelling warrants. No serialized or public name is involved, so Unity inspector data and other callers aren't affected, though a quick search for stray references is still worthwhile. The Flurry key string "Success" stays as it is. Compiling is the real check. A test, if any, would only confirm that the league effect audio and the compose outcome behave as before.